Exporting the grid to a workbook fails outright on machines where the system library that sets the process DPI mode is missing, such as older Windows versions. The export should still complete on those machines and simply skip the DPI adjustment.

Both export paths call SetProcessDpiAwareness(DpiAwareness.Unaware) before CreateWorkbook(gridView, titanLogoPath). This is a P/Invoke call. Its declaration still needs a look, but it is probably against shcore.dll, which older Windows versions lack. The existing comment says the return code is already ignored, so a failed call is treated as harmless. What goes wrong is a DllNotFoundException thrown before the workbook is built. Each call sits inside an outer try, so that exception probably gets reported as an export failure.

I'll wrap each call in its own try and catch only DllNotFoundException, leaving the body empty. This matches the existing best-effort treatment of the return code. I'm not widening the outer handler, because that would hide real workbook errors. I'm also not catching EntryPointNotFoundException for now, though it may deserve the same treatment. A test should show that export still produces a workbook when the library cannot be loaded.